The kitchen test suite has no coverage of the coffee machine. Nothing checks the whole flow. A player drags the coffee bean pack onto the machine, and the machine should register as filled and play the bean sound. The player then taps the lid to open it and taps again to brew. Brewing should play the machine sound, use up the beans and fill the snapped-in cup. Finally the player carries that cup over a coffee mug, and the cup should pour, raising the mug's liquid with a dark colour while its own level drops. I want a regression test for this sequence, because breakage here is easy to miss.

The kitchen tests already build small scenes with helpers such as Scenes.Button, Scenes.Prop, Pourer, Cup, Clips, Carry, Tap, Release and Played. The coffee machine has no test. Its behaviour spans several components that have to be wired together: CoffeeMachine, CoffeeMachineCup, CoffeeHolder with a Snapper, CoffeeBeanPack and CoffeeCup. A single end-to-end test fits this better than isolated unit tests, because the interesting failures are in the hand-offs between the pieces.

Building the scene means supplying what the prefab would normally provide. The machine needs an animation component with the open, close and using clips. Those names are spelled "CoffeMachine…" and the test must match them exactly. It also needs a top transform, a bean transform and a particle emit position, plus a collider large enough to receive both the dropped bean pack and the lid taps. The machine cup is a pourer with a liquid transform and a coffee colour, and it holds a reference back to the machine. The holder is a trigger child of the machine. It has CanOrder turned off, its snap name set to the cup's name, and the cup's Snapper as its snap object. The mug gets its "liquid" child located and positioned low, so a rise is measurable.

The first thing to check is that after one step the machine has picked up the cup through the holder, so CmCup is the cup. Next, carrying the bean pack over the machine and releasing it should set isFilled and play the CoffeeBean sound. It probably also spawns a "ClothesWear(Clone)" effect, and I want the test to assert that object exists so the visual side-effect is covered too.

Brewing is a two-tap sequence. The first tap on the lid area should start the open clip. After waiting out that animation, the second tap should start brewing. After roughly two seconds the CoffeeMachine sound should have played, isFilled should be cleared, and the cup's liquid should have risen so its world Y equals the cup's own Y. The exact wait times are a judgement call. They need to be long enough to cover the animations without depending on precise frame counts, and the lid tap point is offset from the centre so it hits the machine rather than the cup.

Pouring is the last stage. Once the cup is picked up, cupIsIn has to be false, which checks that removal from the holder is noticed. After holding the cup above the mug for about twenty frames and releasing, the mug's liquid should sit in a modest band of 0.08 to 0.11 local Y. Its colour should have a low blue channel, which shows the coffee colour was transferred and not left at a default. The cup's liquid should have dropped to between 0.07 and 0.1 below the cup. I use ranges rather than exact values because pouring is time-integrated and frame timing can vary.

No production code changes here. The test relies on the existing helpers and on the components keeping their public fields, so if any of those fields are renamed the test will flag it. I still need to check that WorldY and the Cup helper behave the way the earlier juice tests assume.